In the shell's launcher setup, the two helper methods that build the home and settings launcher item collections assign a new collection to a local variable and then immediately return it. The methods should return the new collections directly, to cut the noise, with no change in behaviour.

GetHomeLauncherItemsCollection creates an empty HomeLauncherItemsCollection, stores it in a local, and returns that local. GetSettingsLauncherItemsCollection does the same with a SettingsLauncherItemsCollection. That one is filled through a collection initializer with NavigationItemModel entries and returned afterwards. In both cases the local is never read or changed before the return, so it only adds lines and a name that carries no meaning. Returning the new expression directly says the same thing more plainly. Nothing else uses these locals, so nothing outside the two method bodies has to change.

The collection initializer works the same when it is the operand of a return statement, so the settings entries and their order stay as they are. I don't pull the entries into a field or a static instance. Each call now builds a fresh collection, as it did before, and sharing one instance could let callers mutate each other's data. A test, if one exists or gets added, should check that each method still returns a new instance and that the settings collection keeps the same items in the same order.